The hint system no longer builds. ItemCooker's state enum now calls its resting state Idle, and LevelManager's timeline-type enum now calls its no-timeline state None. HintManager still uses the old member names, and the input code has a matching mismatch. Until every reference agrees, the game cannot compile or be started. We want HintManager to build against the current enums and behave exactly as before. It should give no hint for a busy cooker, skip gameplay timelines when neither the summary nor the tutorial is running, and replay the level from the summary popup.

HintManager reads cooker.currentSate in three places, two of them using a resting state together with ItemCooker.State.Done. It gives no hint when a cooker is neither resting nor done, or when an idle cooker's recipe input is a virtual item. Near the end of the file it checks M.LM.currentTimelineType against LevelManager.TimelineType. That check skips the current timeline when the type minus one is not Summary and the type is not the no-timeline value. If there is no timeline and the summary popup is active, it calls M.MM.PlayCurrentLevel. All of these references still use the old member names, IDLE and EnterGame. The enums have probably been renamed to Idle and None, and the input manager's cooker click check now compares against Idle as well, so this file is what breaks the build.

I am only renaming the references, not rewriting any logic. A renamed reference keeps each comparison as it is: != Idle together with != Done, == Idle for the virtual-input case, and the same pair of tests in the first-step check. I considered simplifying the odd "currentTimelineType - 1 != Summary" arithmetic while I am here. I am leaving it alone. It depends on enum ordering, though, so I still need to check that the renamed LevelManager enum keeps its members in the same order. Otherwise that test quietly changes meaning. The same goes for None: I have to confirm it really is the value LevelManager assigns when no timeline is playing, and not a new default that never gets set.

In GetObjectToHint's fallback branch I am renaming the local newCustomer to nextCustomer. That branch runs when the customer's current target is its order target, and it picks the lowest-satisfaction customer from _uncheckedCustomers. nextCustomer says better that this is the next candidate, not a freshly created customer. Behaviour does not change: a null result still returns null, and the chosen customer is still removed before the recursive call.

Other places probably still use the old names. The whole project needs a search for State.IDLE, State.Default and TimelineType.EnterGame. A test should pin down three things. First, a cooker in any state other than Idle or Done yields no hint. Second, an idle cooker with a virtual input yields no hint. Third, the no-timeline state with the summary popup open replays the current level instead of skipping a timeline.